The backing fields for the form's custom events have opaque names: `hq` for commentSeen, `hr` for emotesDiscovered and `hs` for liveSlotsChanged. This makes the event plumbing hard to read and maintain. Each field should carry a name that says which event's subscribers it holds, with no change in behaviour.

The liveSlotsChanged event stores its subscribers in a field called `hs`. The refresh code raises it by checking that `hs` is non-null and then calling it. commentSeen is backed the same way by `hq`, which ReceiveComment invokes for each comment. emotesDiscovered is backed by `hr`, which RememberEmotes invokes when a comment has stamps. Nothing in the names ties a field to its event, and the doc comment on commentSeen even has to refer to `hq`. I am renaming the fields to liveSlotsChangedHandlers, commentSeenHandlers and emotesDiscoveredHandlers.

This is a pure rename. The explicit add/remove accessors and the invocation sites stay as they are. I keep the field-backed custom events instead of collapsing them to field-like events, so each raise site keeps its current form. Every reference has to move together across the partial class files: the declarations, the accessors, the three invoke sites and the commentSeen doc comment. Any remaining use of the old names should then show up as a compile error. A test only needs to confirm that subscribers of each event still fire as before.